In the 17-second track run, every AI car gets its rear wheel rpm reassigned on every frame, even though each car drives at one fixed speed. The loop should only move cars along the track, with the constant rpm set once. The run's results must stay the same.

Each pass through the frame loop places the player on the 50-radius track. It then walks the speeds list of (ai, 40), (ai3, 80) and (ai4, 15). For each car it works out the distance covered, `metres = kmh / 3.6f * t`, and turns that into an angle on the 30-radius track. It also sets `wheelRL.rpm` and `wheelRR.rpm` from `kmh` and `wheelRL.radius`. That rpm depends only on `kmh` and the wheel radius, never on `t`, so recomputing it about 850 times hides the fact that it is a constant. I set it once per car in a loop before the frame loop. I fold the distance into the position expression, which turns the inner loop into a single statement.

The risk is that `Engine.Frame(dt)`, or a wheel component it drives, rewrites `rpm` between frames. In that case the per-frame assignment was load-bearing, and setting it once would let the value drift. I need to check that before relying on this. A test should show that each AI car's rear wheel rpm and its track position come out the same as before at the end of the run.